Several test classes carry their own copies of the same small helpers. Each has a private poll-until-true loop, and each copy uses a different number of iterations. There is a free-port probe, and there is boilerplate for running a callback in a fresh AppDomain. In the scheduler tests, every wait goes through a local WaitFor whose limit is hidden inside the loop. I want one shared set of these helpers that every test class uses, with each caller stating how long it is prepared to wait. That way timeouts are visible where they matter and behave the same everywhere.

Right now the scheduler tests define a private WaitFor that polls the condition up to 200 times with a 50 ms sleep. That works out to about ten seconds, and the condition's final value is returned. The worker/gateway tests have their own copy that stops at 100 iterations, about five seconds. The WCF host test writes the loop inline, and its result is never asserted. The free-port probe and the fresh-AppDomain callback are also duplicated across files. None of these copies is wrong, but they drift apart, and nothing at the call site says how long a test is willing to wait.

I'm putting them into the existing TestSupport class. WaitFor will take the condition plus a timeout in seconds and poll every 50 ms for seconds × 20 iterations. That reproduces the old limits exactly when callers pass 10 in the scheduler tests and 5 in the worker tests. I prefer seconds over an iteration count because the number then reads as a timeout at the call site. I'm keeping the 50 ms interval so timing-sensitive tests behave as before, for example the slow stateful job that must reach a count of at least 3. The final re-evaluation of the condition also stays, so a condition that becomes true right at the deadline still passes.

FreePort moves over unchanged. InFreshDomain passes its input as domain data named "input" and reads back "result". CallThroughClientBase therefore has to switch from "address"/"client" to those names. The settings test's ReadSettings callback probably needs the same rename, and that still needs checking. One deliberate change is that the domain is no longer unloaded. After an unload, later tests were seen hitting stale thread-static state: Npgsql ran into a completed TransactionScope. I'll record that in the doc comment so nobody puts the unload back.

For the scheduler file itself, the local WaitFor goes away, and each assertion calls TestSupport.WaitFor with 10. The expectations stay the same: both calls recorded and no scheduling jobs left, a cron job firing at least once, and so on. The tests should still pin down that jobs run and then leave the scheduler. The only thing that changes is where the polling lives.